The API helper methods are async, but each one blocks on the HTTP post by waiting for its result synchronously. When they are called from the app's main or UI thread, that thread freezes for the whole request, and the call can deadlock waiting on its own context. The helpers should truly wait for the post without blocking and keep continuing on the caller's context as they do today. Everything else should behave the same: the JSON payloads, the success and failure handling, and the values each method returns.

Every other helper in this class builds a JSON body, wraps it in a StringContent with UTF-8 and "application/json", and posts it with client.PostAsync(URI, content).Result. One helper, the one that builds the List<TAB_ENTRADA_SERVICOS>, posts with null content. Each then branches on response.IsSuccessStatusCode. As far as I can tell the enclosing methods are already declared async, since awaiting inside them needs no signature change. So today they are async in name only: the caller's thread sits blocked inside .Result until the network call finishes.

That blocking is the problem. If a helper is entered on a thread with a synchronization context, such as a UI thread, .Result ties up that thread. Any continuation inside HttpClient that wants to come back to that context then has nowhere to run, which is the classic sync-over-async deadlock. Even without a deadlock, the UI stalls for the length of the request, and the Task the method returns is already finished by the time the caller gets it.

The fix is to await PostAsync at every call site. I am using ConfigureAwait(true) on purpose rather than ConfigureAwait(false), even though false is the usual advice for library-style helper code. Today everything after the post runs on whatever thread called the helper, because that thread never leaves. Keeping the captured context preserves that. The code that reads the response, deserializes it and fills the return object keeps running where it ran before, and callers that touch UI state after awaiting these helpers are not moved onto a thread-pool thread. Writing true explicitly also makes the choice visible, so nobody later assumes it was left out by accident.

One behavioural edge changes. .Result wraps failures such as a timeout or HttpRequestException in an AggregateException, while await rethrows the original exception. Any caller that catches AggregateException around these helpers will need a look. The status-code handling does not change, and the existing comments still describe it correctly. On failure, the first helper returns the request object it was given, with only the company and store fields set. The TAB_SEQUENCIAL insert returns a fresh, empty object. Another insert returns the stamped and normalised argument. I am not touching those quirks here. I also need to check whether the response bodies are read with ReadAsStringAsync().Result or similar. If they are, the blocking only moves down one line, and those reads should be awaited the same way.

Nothing outside these call sites should need editing. I should still check for callers that invoke these helpers synchronously with .Result or .Wait(), because those would bring the deadlock back one level up.

A test should pin down three things. With a stub handler whose response completes later, calling a helper must return an incomplete Task instead of blocking the calling thread. Run under a single-threaded synchronization context, the code after the post must resume on that context and must not deadlock. A handler that throws must make the awaited helper surface the original exception type, not an AggregateException. It is also worth checking that success and failure still produce the same return values as before for a couple of representative helpers, including the one that posts with null content.